When a worksheet is read row by row, the final row of data is silently dropped, so the last record in the sheet never reaches the output. Every data row, including the last one, should be read. Without it, results are incomplete with no warning to the user.

In two places the loop starts at row index 1, which probably skips a header at row 0, and runs while i < lastRow. It then fetches each row with worksheet1.Rows.GetRow(i) and handles it only if it is not empty. The value of lastRow looks like the index of the last populated row, not a count of rows. If so, the strict less-than bound stops one short, and the final data row is never visited. That is the off-by-one the user sees.

The fix is to make the bound inclusive (i <= lastRow) in both loops and keep the start at 1. I will not add one to lastRow at the point it is computed, because other code may rely on its current meaning. The existing IsEmpty check should still skip blank rows. I still need to check how lastRow is computed, since the fix depends on it being an inclusive index. If it were a count, GetRow(lastRow) would go one past the end, and I would need to confirm that GetRow handles that without throwing. Other readers in the project may have the same loop and are worth checking. A test should use a sheet with a header and a few data rows and assert that the last row appears in the output. It should also cover a sheet with a header and exactly one data row.